The guild home panel is an empty shell. Opening it sends a factory-info request and an apply initialisation through the old guild service, and nothing else works. The buttons do nothing, the tabs never switch, the member list stays empty, and the notice cannot be edited. The panel also ignores guild updates. Opening the panel should request the guild's details and its applicant list, then show the info tab. Players must be able to use every tab, edit the notice, quit (except the leader), and open the management, applicant, building, welfare and log dialogs. The page should stay current as the server replies.

Right now `JunTuanPanel` does almost nothing. `onInit` is empty, so no button has a click handler. `onShow` calls `JuntuanService.getInstance().reqJuntuanFactoryInfo()` and then `InitApply()`, and after that calls `setButtons(Function.xinxi)`. But `setButtons` is empty, so no tab state and no content ever appears. Every click handler, every fill method and `onHide` are empty bodies. Even after the server replies, the panel has nothing listening.

There are two parts to the need. The first is the dependency on `juntuan2.service`: the other guild panels, such as the main list and the kick dialog, are moving off it onto `JunTuanMgr` and `JunTuanEvent`, and this panel should too. The second is the traffic on show. It should ask for the guild's member and details (`ReviewMembers`) and for the applicant list (`ReviewApplyInfo`), not for factory info. I'll keep the existing comment's promise that the order is fixed, and reword it to say what is actually requested now.

For the wiring, I bind buttons once in `onInit`, because the widgets live as long as the view. I subscribe to `JunTuanEvent` in `onShow` and unsubscribe in `onHide`, as exact mirror images. I could subscribe once in `onInit`, but then a hidden panel would keep redrawing itself and its handlers would outlive it. The new tests also rely on hiding every view to leave no handlers behind between cases. `setButtons` becomes the single place that records `mFunction`, toggles each on/off button pair and content root, and fills the chosen tab. Each tab button then only calls it. `OnReviewMember` refreshes whichever of the member or info tabs is relevant. The management, applicant, building, welfare and log screens open as dialogs through `ViewManager` on `LAYER_DIALOG`, instead of being built inside this panel. The two log buttons share `JuntuanLogPanel` and pass it a mode.

There are several edge cases. `fillMembers` must destroy the old rows before adding new ones. It should still set the name and member count when `Members` is null, and return before building rows. I hide the `m_cell` template in `onInit` and activate each clone. I still need to check that the template does not sit under `scp_member`, or the clear loop would destroy it. A leader must not be able to quit, so `OnClickQuit` returns early for `TUANZHANG`; a proper message for that case is still to come. The notice editor fills its input with the current notice when opened. It closes when the server confirms through `OnSetGonggao`, not on the OK click, so a rejected edit stays visible. A resource change updates both the welfare and the info labels, because either tab may be showing. `fillXinxi` also refreshes the applicant hint.

Other code has to line up with this. `JunTuanEvent` needs the five events I subscribe to, with matching signatures; `OnWuziChanged` takes an int. `JunTuanMgr` needs the getters and actions I call. `GJunTuanMemberCell` needs the label and job-marker fields, and `JuntuanLogPanel` needs its `Function` modes. All of that probably comes along with the sibling panels but needs checking.

A test should pin down that showing the panel sends `CReviewJunTuanMember` and `CReviewApplyInfo`. It should check that each manager action reaches the server with its fields intact, such as `CSetGongGao`'s text and `CQuitJunTuan`. It should also check that hiding the panel detaches its handlers. Useful additions are a check that a tab click shows only that tab's content, and that quitting as leader sends nothing.